The scripted host that drives the game from stdin commands can't exercise several things we need to check. There is no way to keep a finger down across frames (for example holding a pedal or a steering button) while other input happens, and then release it. A freshly started scene hasn't run its first frame, so its Starts haven't happened before the first command. The prefs output also leaves out the audio volume and time scale, and the object display lacks rotation, texture offset, wheel torques and steer angle, and the car's gear. We want all of this visible and controllable from scripts.

Right now the host knows only two touch commands, touch and swipe, and both go through Touch with a start, an end and a duration. Whatever they report happens inside that one gesture, so nothing stays pressed across later commands. The car controls probably read held buttons frame after frame, so a script that wants to accelerate while it steers, or brake while it watches the gear, has no way to say so. Start loads the scene and returns, so that scene's Start methods haven't run when the first command arrives, and the first command's frame gets mixed up with initialisation.

The plan is to keep a static list of held UnityEngine.Touch values. A new hold command adds one finger at the given screen point, starting in phase Began, with fingerId 2 plus the current count. I don't know which ids Touch itself uses, and I expect this offset keeps the held ids apart from them, but that needs a look. Then I run one frame. Frame already sets the wheel rpm before each frame, and it becomes the single place where held fingers are merged in: when the list isn't empty, it takes Input.touches (whatever the current gesture has set), appends the held ones, and passes the combined array to EngineHost.SetTouches. After EngineHost.Frame, every held finger changes to Stationary, so Began is seen exactly once.

I considered having hold set touches directly, but then every other command that runs frames (touch, swipe, key, wait) would overwrite them. Putting the merge in Frame means a held finger survives whatever else runs, provided those paths call Host.Frame rather than EngineHost.Frame directly. I should check Touch and Drag for that. A lift command sets all held fingers to Ended, runs one frame so the game sees the release, and then clears the list. Lift lifts every finger at once, which is enough for the scripts I have in mind.

Edge cases: Start must clear the list so fingers don't carry over from one run into the next. It resets wheelRpm for the same reason. Start now also calls Frame right after LoadScene, which changes the frame count for existing scripts by one at the start. The summary comment should say so. Because Frame reads Input.touches, I'm assuming it returns what was last set and not something cleared by the engine. If stale touches from a finished swipe reappear there, they'll be doubled up, and that's worth checking in EngineHost.

For visibility, prefs also prints AudioListener.volume and Time.timeScale, formatted with the invariant culture, because a pause or mute toggle changes these without touching saved prefs. Show gains the transform's eulerAngles, the renderer's mainTextureOffset (scrolling road or gauge textures), motorTorque, brakeTorque and steerAngle for a WheelCollider to one decimal, and CurrentGear from JControlledCar. I'm assuming CurrentGear is readable from here, which needs confirming.

A test should start a scene and show that a Start-initialised object is already set up before any command. It should then hold a point over a pedal, wait a few frames, and show a non-zero motor torque on a wheel. It should lift and show the torque fall back, and confirm that a second hold after lift begins with fingerId 2 again. It should also check that a hold survives a swipe in between, and that a restart drops any held finger.